The UI tests for the goods card, FGoodsEdit, check two separate things with two separate tests. One checks that the whole code shows, with the code box's buttons beside the text and not over it. The other checks that a supplier picked on the «Другие» page is saved and shown again. Each test creates its own good, reloads the goods and opens the same card. I want one test that opens the card once and checks both: the code «104» is fully visible, and the picked supplier is saved and shown. This cuts the repeated setup and keeps the checks from drifting apart.

Right now GoodsCardShowsWholeCode creates a good with the code "104" and adds it. It reloads TeltaRexData goods, inits FGoodsEdit.Instance for editing, shows it and opens knMain/kpMain. Then it compares ktbCode's text with "104". It also checks that every button inside the code box is either entirely left of the text's start or entirely right of its measured end. It closes the form in a finally block. GoodsCardSavesPickedPartner starts with nearly the same steps: a good, this time without a code, and a supplier partner. It adds both, reloads goods, inits and shows the card, and opens knMain/kpMain. From there it moves to knCommon/kpAdvanced, invokes BsaOpenPartner_Click and saves through tsbSaveApply_Click.

Because the second test already reaches the exact state the first one needs, I fold the code check into it instead of moving the shared steps into a helper. The good gets Code = "104". Right after the card opens on kpMain, I add the ktbCode text and button-position assertions. After that the test goes on to the «Другие» page as before. One test keeps both outcomes under one setup and one card opening. That seems simpler than keeping two tests around a singleton form, though I infer the singleton only from the Instance accessor.

Order matters. The code checks have to run while kpMain is the open page and before the partner is picked and the card saved. That way they measure the layout the user first sees, and the later steps can't change it. Adding a code to the good probably has no effect on the partner flow, but I should confirm that the supplier dictionary and the save path don't depend on the code.

I rename the test and merge the two summaries into one comment. The other test, GoodsCardShowsWholeCode, goes away entirely. The merged test still has to pin down three things: ktbCode shows "104", no button overlaps the measured text span, and the picked supplier comes back on the «Другие» page after saving.